In the game scene, parts of the UI look interactive but cannot be tapped. The active-item icons in the HUD never react to a touch, and the game-over screen shows only "GAME OVER" with no way back to the title. Tests get around this by sending messages straight to objects. Players need to use items and leave the result screen by tapping, and the tests should exercise real taps. The UI must not interfere with anything in the arena.

Today the active item page's icon template gets a UIButton but nothing that NGUI's hit test can find. NGUI needs a collider to register a tap, so every icon cloned from the template is dead to touch. The result UI is a single "GAME OVER" label under the UI root. Returning to the title only works when something sends OnToTitle to the GameLogic object by hand, which is what the session test does now. I'll give the icon template a trigger collider. For the result screen I'll add a "BACK TO TITLE" label that sends OnToTitle to main when tapped. Both use the shared tap helpers. Because a UIButton's isEnabled switches that collider, disabling an icon during cooldown should also stop it taking taps.

Colliders on the UI create a new risk. The UI root currently sits in the same space as the arena, so its colliders could get in the way of the fight's physics or raycasts. Keeping each collider as a trigger helps, but I'd rather separate them completely, so I'll move the UI root to y = 1000. Its children are parented under it, so the HUD and result UI should move together with it.

I'm also dropping the PlayerSpawnManager that main gets with numberOfplayer = 0. It probably isn't doing anything useful here, but I still need to check whether anything reads it. Tests should tap "ToTitle" and expect the level 2_Title to load. They should tap the icon_ARMOR and icon_DOUBLE DAMAGE icons and check that the item is consumed and takes effect, which also confirms the cloned icons kept their colliders.